APIRBITypeHashTables is declared as an ordinary class in more than one file in the same namespace, so the parts conflict and can't form one class. The field-name lookup tables should work as a single class spread over several files. The Component mapping should be covered by a test.

Today each file that declares APIRBITypeHashTables uses a plain class declaration, and each keeps its own set of static Hashtable backing fields for lazily built tables. Examples are _inspectionPlanningToE2G and _equipmentToE2G in one file, and the CUI, brittle-fracture, 885F, sigma-phase and temper-embrittlement fields in another. Two non-partial declarations of one type in one namespace probably cannot be compiled together. The fix I want is to mark every part partial, not to rename one of the classes, because callers reference the single name APIRBITypeHashTables. I also take the scattered backing-field declarations out of these files. Wherever they end up, every property getter still needs a field. The doc comment about backing fields staying null now sits above the first property, and it needs a look.

Other declaration parts probably need the same partial keyword. The test should pin down several things. ComponentFromE2G maps "Component" to "MI_CRITANAL_COMP_C", and ComponentToE2G maps it back. "Metric_Flag" maps forward to "MI_CRITANAL_METR_FLG_F", but ComponentToE2G has no entry for that value, so the indexer returns null. Repeated reads of ComponentFromE2G return the same cached instance.